The currency code has naming that reads awkwardly and invites mistakes. The visibility setters take parameters named after the currency (`ticket`, `gold`) rather than what the flag means. The frozen-state field uses the misspelling "freezed". This is a tidy-up pass across the scene code to make names say what they hold. Behaviour must not change: freezing, unfreezing and visibility should work exactly as they do now.

Right now `SetTicketVisible(bool ticket)` and `SetGoldVisible(bool gold)` just pass their argument to `SetVisible` on the matching model. The parameter names suggest a ticket or gold value rather than a visibility flag, so calling both `visible` states the intent. In `CurrencyModel`, the boolean atom that switches `amount` between the snapshot in `m_displayAmount` and the live `m_realAmount` is called `m_freezed`. Renaming it to `m_frozen` fixes the grammar and matches the existing comments, which already say "frozen".

This is a pure rename, so it has no new edge cases, but I want to keep every use consistent. The constructor initialises the atom to false. The `amount` func reads it. `FreezeAmount` sets it true and then snapshots the real amount, so repeated freezes still move the shown value up. `UpdateAmount` clears it. All of these need to point at the renamed field. Since the field is private, nothing outside the class refers to it. C# callers that pass the setter arguments by name (for example `ticket:`) would break, so I should search for named-argument calls to `SetTicketVisible` and `SetGoldVisible`. Positional calls are unaffected.

A test only needs to confirm behaviour is unchanged. After `FreezeAmount`, `amount` holds the snapshot while the real atom changes. After `UpdateAmount`, it follows the real value again. Each visibility setter toggles only its own model.